The wallpaper pack catalogue's starting state is set up apart from the fields it belongs to, so it is easy to end up with an instance whose pack lists, per-slot loop records, user list or still cache are still null. Every instance should start usable, with the built-in live pack already listed.

Right now Official, Mine, metas, userList and stills are declared with no value. Official, Mine, metas and stills are readonly, so they can only be filled at declaration or in a constructor, and they are probably filled in a constructor today. That splits each field from its starting value. If the class is made some other way, or the constructor changes, these fields stay null and the first list access or stills lookup fails. I will give each field its value where it is declared. Official starts with a single live pack: id Live, kind Kind.Live, label "我的 Rusk", and a short description. Mine starts empty, and so does stills. metas is an array sized LiveW4; the comment says four slots, and the constant's name is unclear. Each slot starts null, which means "not recorded yet". userList becomes a fresh UserList.

Whatever constructor code set these before has to go, so nothing is assigned twice. It is also worth checking that loading a saved user list still replaces the default UserList rather than merging into it. A test should create an instance and check that Official has exactly the one live pack, Mine is empty, metas has LiveW4 slots that are all null, and stills is empty but not null.